The beam-creation component leaves stale beams behind. When it clears its data before a recompute, it only looks up the beams it made and never removes them, so every solve piles duplicates into the shared model. Plate profiles have a related fault: the search for an existing plate property of matching thickness reads a different model from the one it counts and adds to, so created properties are not reliably reused. Recomputes should leave only the current solve's beams in the model, and plates of the same thickness should share one property. The component should use the same model access as its sibling components.

Right now `ClearData` loops over `mExistData` and, for each stored GUID, calls `ModelStore.Model.ModelObjectEnumerator.Beams.GetBeam(id, false)`. It assigns the result to a local it never uses and then empties the list. That is a lookup, not a removal. So the beams this component added on the previous solve stay in `ModelStore.Model`, and the next solve adds a fresh set next to them. The class summary promises that created beams "can be dropped when the component clears its data", and the code doesn't do that.

The plate branch has a similar split. For a Brep it gets an outline and an integer height, converts that to metres, and searches for an existing `Struct2DProp` from index 1 up to `Last + 1` on `ModelStore.Model`. But it reads each candidate from `ModelDefaults.DefaultModel`. If it finds nothing, it adds the new property to `ModelStore.Model`. The bound, the lookup and the insert do not all use the same collection. So a property made on one solve is probably not found on the next one, which creates duplicate BrepProfile sections, and indexing by the store's count into the defaults model could run past its end. The fix is to make all three go through `ModelStore.Model.Data.Struct2DProps`.

The sibling components are moving to one model surface: `ModelStore.Model.Data` with `Beams.RemoveByID`, `Struct2DProps`, `BrepPlateReverseEngineer.GetOutline`, and `Name` on the section. I'll follow them instead of patching the old `ModelObjectEnumerator` path. One reason is that removal then reads the same in every component. The other is that these call sites are probably being retired, so keeping the old names here would leave this file alone on them. That also means renaming the other calls in this file: `isCircle` becomes `TryGetArc`, `eliminateShortSegments` becomes `SimplifyCurve`, the beam's `Guid` becomes `ID` when recording it, the phase's `Guid` becomes `ID` when setting `Phase`, and `mName` becomes `Name` in the profile match. The comments and summary that say "GUID" should say "id" to match what is stored.

I'll keep the match semantics as they are. Index 0 still stands for the invalid section and is skipped. The thickness test stays a strict `< tolerance` difference in metres. The name comparison against `Utilities.BrepProfile` stays case-insensitive. A new property is still built with `(int)(1000 * profileHeight)`. The circle-versus-polycurve split and the null guard after simplifying the centreline stay unchanged. In the plate path the simplified curve is still transformed without a null check. I'm not touching that here, but it needs a look. `RemoveByID` is called with `false` as the old lookup was; I should check what that flag means for removal before relying on it. Its return value is still assigned to an unused local, which is harmless.

Other components that clear beams or search plate sections need the same treatment. Several already do. The remaining ones, and anything else still calling the old names, still need checking so the project builds against one API.

A test should solve the component twice with the same curve input and check that the model's beam count equals one solve's output, not double. It should also expire the component and confirm its beams are gone. For plates, feed two Breps of equal thickness across solves and check that `Struct2DProps` gains only one BrepProfile entry. Also check that a differently-cased existing "brepprofile" of that thickness is reused, and that a thickness just outside tolerance produces a new entry.